MainForm does not build. Its partial files disagree about the class they share. Two of them each declare the same Windows CE system-time import. The same shared flags, guide types and status helpers go by different names in different files. Many of those names are one- or two-letter codes that say nothing about what they control.

Please make the partial files agree, with one consistent, readable name for each shared item. Nothing should change at runtime: the same dialogs, messages, module checks and guide-type handling should happen as today.

MainForm is split over several partial files, and they no longer describe one consistent class. This file declares GetSystemTime as an import from coredll.dll. So does another partial file, with a different parameter name. Two identical member signatures in one class are a compile error on their own. The binding only resolves on Windows CE, where coredll.dll exists. I need to search for any caller of GetSystemTime. If there is none, as I expect, both declarations can go rather than one of them.

The second problem is naming drift. This file reads state through opaque members such as AppState.wg, AppState.vp, AppState.wa and AppState.wb, AutoPlayState.vf, and ModeFlags.dl, dr and dq. It also uses SectionFlags.uq and ur, aq.vc and vd, ab.tr, at.au.vk and vm, MessageQueue.us, CurveData.br and ProcessState.un. Another partial file already refers to the module flags as ModeFlags.IsSectionModule and IsMasterFlow. The guide types drift too: this file uses TypeCuves.Line, LobbySmooth and Waves, while a sibling file uses LinePatron, C4 and CurvesMat. The class cannot compile against both sets, and the short codes hide what each branch depends on.

I'll settle on one descriptive name per item and use it in every partial file. I'm not adding aliases, which would just keep two names alive. The meaning of each name has to come from how the code uses it, not from a guess. A comment in a sibling file says the dr branch runs last so the MasterFlow tank level wins. So dr becomes FlowModuleEnabled, and dl, the section-module counterpart, becomes DosingModuleEnabled. dq follows the Pilot work mode, so it becomes PilotEnabled. vf blocks settings while auto-play runs and stops manual speed when the master input drops, so it becomes IsRecording. wb becomes PlayStartRequested, and vp, the saved work-active flag, becomes IsJobOpen. wg picks which regulator message is sent and is passed to ClienteUpdate, so it becomes IsNewFirmware. ab.tr becomes Notifier.ShowMessage. The aq tick counter and shown flag become StatusMessage.Ticks and IsShown. I'll update the doc comment on OnMasterStatusTick and the one on the wg check in the same pass, so they don't name the old fields.

The guide-type switches are the risky part, because a wrong mapping would still compile and quietly send a guide type down the wrong branch. The sibling file pairs LinePatron and C4 on the LinePatron pass counter and keeps CurvesMat apart. Here, Line and LobbySmooth share the A/B perpendicular branch and Waves takes the curve branch. So Line and LinePatron become Lines, LobbySmooth and C4 become Heading, and Waves and CurvesMat become Curve. Every other type must still fall through untouched, as the comment says.

Several other things have to change together: the declarations of AppState, ModeFlags, SectionFlags, AutoPlayState, ProcessState, MessageQueue, CurveData and the CAN steer info holder, the TypeCuves enum, and every other partial file that uses them. I still need to check each of those. Some codes, such as GuideFlags.xh and MessageQueue.ut, I can't name confidently from this file, so I'll leave them as they are rather than invent a meaning.

A test should pin down that behaviour is unchanged, beyond the build passing. OnSetTankLevelClick still opens its dialog only with the module enabled or the flow module on, and sends the tank level only for the dosing module. It sets the low-tank flags whether the entry was accepted, cancelled or rejected. The drift-offset switches give the same result for each guide type as before. The regulator-mode message choice still follows the firmware flag.